In ShopManager, the message recording that the player has enough diamonds is built through a bulky string.Concat over an object array. That form is hard to read and edit. It should become a plain inline expression that yields exactly the same log text.

In the diamond branch of the purchase path, once CurrencySystem.Instance().hasDiamond passes, ShopManager appends a message to returnData. The message is "钻石够", then the current diamond value, then ":", then the diamond price from canBuyAnimalOfID.getCurBuyDiamondCurrency(). It builds this with string.Concat over a new object[] block that takes seven lines for one message. Nothing is functionally wrong here. The form is just noisy next to the surrounding code. I'm replacing it with ordinary + concatenation. C# turns the numeric operands into strings the same way string.Concat(object[]) does, so the text stays identical.

I'm not touching the surrounding comment about diamond purchases being reported right away, or the hasDiamond condition. Other classes such as ShopVarItem.getMessage and StringBuffer.appendOfColor have already been given the same treatment, so the style stays consistent. A test only needs to check that returnData still gets "钻石够<value>:<cost>", with the same separator and ordering.